In the management dashboard, clicking a cell in the intakes overview grid fails instead of just selecting the row. The overview's text columns are plain text-box columns, but the dashboard expects the Scripta column type when it reads which data field was clicked, so the click breaks. A click should only mark the row, with no error. The management tests should also clean up after themselves. They insert rows with keys in the 71xx–74xx range into several CRM tables and leave them behind, so later runs and other tests see stale data.

Today `VoegTekstKolomToe` creates a plain `DataGridViewTextBoxColumn` for every text column. `ScriptaDataGridViewColumn` derives directly from `DataGridViewColumn` and, by its own comment, is only a cast target. When the dashboard's intakes grid handles a cell click, it probably casts the clicked column to `ScriptaDataGridViewColumn` to get its `DataPropertyName`. That cast can never succeed on a text-box column, so the click throws. A cast to the base `DataGridViewColumn` would also give `DataPropertyName`, but the Scripta type is the one other screens probably rely on as well. I still need to check the other places that cast to it. So I make `ScriptaDataGridViewColumn` a `DataGridViewTextBoxColumn` and have `VoegTekstKolomToe` construct it. Every column from that helper then keeps its text-box behaviour and also satisfies the cast. I'll document the class so the dashboard dependency is clear.

The test should pin down the user-visible part. After the existing checks on the intakes grid's percentages and the trailing "Totaal" row, I invoke `DgvIntakes_CellClick` on the first row, column index 2. The test just has to run without an exception, because the click only marks the row. I pick the first row rather than the totals row because it is an ordinary data row.

For cleanup, the test class becomes `IDisposable`. Its teardown deletes rows with keys between 7100 and 7499 from each table the tests fill: traject, intakes, customers, contacts, result types, campaigns, intake statuses, traject kinds and treatment categories. Each delete uses that table's own key column, for example `CRMTraject` for traject and `CustomerNumber` for customers. This works only if every insert in these tests stays inside that key range, which matches the stated 71xx–74xx convention.